Monsters misjudge what touches their trigger. The check meant to ignore world geometry and other monsters' colliders compares layer numbers as if they were bit masks. As a result, some hits are wrongly dropped and some world or monster contacts are wrongly handled. Monsters should ignore exactly the World and Collider layers. The linear shot launch also needs to follow the current Shot type naming.

In OnTriggerEnter, the code ORs two layer indices from LayerMask.NameToLayer and ANDs the result with other.gameObject.layer, which is also an index. That treats small integers as masks. Whether a layer "matches" then depends on which bits of the index numbers happen to overlap, not on whether the layer is World or Collider. So attack colliders on an unrelated layer can be skipped, and World can slip through. I want a proper mask: 1 shifted by each index, OR'd together, and tested against 1 shifted by the other object's layer. I could use LayerMask.GetMask instead, but explicit shifts keep the change local and obvious.

If a layer name is missing, NameToLayer returns -1. Shifting by that sets a high bit instead of nothing, so both layer names need to exist in the project settings. The shot branch compares against Shot.EType.Linear. Shot's enum probably now uses Line, which still needs a look, along with any other Linear uses. A test should check that World and Collider contacts return early, and that a layer whose index shares bits with theirs is no longer skipped.